Energy regeneration loses time while the game is closed. If two and a half regeneration periods pass offline, the player should get two points on the next launch, and the remaining half period should count toward the next point. The buy-energy countdown should show that shorter remaining time, not a fresh full period. The trophy list also needs to stay correct while scrolling. After a claim, the recycled rows further down should show their own trophy and reward. When scrolling back, the claimed row's button should stay gone. Players notice both problems directly.

The energy test has been too weak to catch the carry-over problem. It plays three times, taking energy from 10 to 7. It advances one period to reach 8, then simulates two full periods offline and expects 10. That last step lands exactly on the cap and uses whole periods only, so it would pass even if the leftover fraction were discarded or the timer restarted from zero. I'm going to start lower by playing five times, which gives 5, then 6 after one period. The offline gap becomes 5 * LimitTime / 2, so two points bring energy to 8, which stays below the 10 cap and leaves half a period unspent.

To make the test see that unspent half, I'll open the buy-energy panel through FreeFishing/Btn_AddEnergy and read the BuyEnergy/TimeText line from the screen dump. The test takes the two-digit field that sits six characters from the end of the trimmed line and asserts it falls between 4 and 5. A range rather than an exact value is deliberate, because seconds tick between the restart and the read. This probably needs a look at how EnergyIncrement stores EnergyTime_AddingStartTime_Key after granting offline points. The start time should advance by whole periods only, not be reset to now. I'm fixing that in the energy code rather than loosening the test.

For the trophy list, the existing test claims row 1, checks Bucks, then checks that the claim button is inactive. I want to drag the list forward by 500 so the wrap recycles slot 1 onto a later trophy. There it should show Fishing Apprentice with "+2" as its reward. Then I drag back and confirm the claim button on the claimed row is still inactive. The drag command should return an empty string on success. This depends on the list snapping cleanly to cells, so the snapping behaviour gets its own isolated test elsewhere.

Other tests alongside this one tighten the float's resting position while waiting. I'm adding System.Linq for the single-line lookup in the screen dump.